After a distributed file is edited, or the edit is undone, in a mail distribution, the destination rule should be checked again, as the comment says it applies only to mail distributions. The type check uses a name that no longer matches how the distribution type is named elsewhere. The mail case should be the one matched, so the destination state stays correct after edits and undos.

Today, after the action runs and after it is undone, the file-exists rule is always verified. The destination rule is verified only when `m_DiffusionReseauLocalVM.ObjetBinded.Type` is `EnumTypeDiffusion.Messagerie`. The distribution type values are being brought into line across the view models. Other places now use `Email`, `ReseauLocal` and `CenterBE`. So `Messagerie` is probably no longer the member that means a mail distribution, and the mail check would miss. I am switching both conditions to `EnumTypeDiffusion.Email`. I am keeping the check as it is, not removing it or always verifying, because the destination rule must stay limited to mail distributions. The field name `m_DiffusionReseauLocalVM` is unclear for that purpose, but I am leaving it alone.

The do path and the undo path must use the same test, or the rule's state would differ after an undo. I still need to look at any other use of the old member name. A test should edit a file in an email distribution, then undo the edit, and check that `RegleDestination` is verified both times. It should also check that a local-network distribution never verifies that rule.